The data-loading classes are cluttered with redundant casts: objects are boxed to object before being wrapped in __Usual, field values are cast to __Usual they already are, and SQLQuery results are cast to QueryLegacyResult. This noise hides what the code does. Remove it without changing behaviour.

In this file, the ArticleLevel constructor call wraps this.oProject with __Usual.op_Implicit((object)this.oProject). The (object) cast adds nothing. The implicit conversion takes the project reference as it is, and the cast only makes the row-to-level construction harder to read. The same pattern turns up across the related loaders: (__Usual) casts on FieldGetByName results, (string) and (int) casts on AsString and AsLong results, and ((QueryLegacyResult)oQuery) around Success, EOF, Skip and Close. I plan to drop these casts everywhere they are plainly redundant.

The one risk is overload resolution. If op_Implicit has a more specific overload for the project type, removing (object) could route the call to it. I need to check that it resolves to the same conversion, or to one that behaves the same. Nothing else in the call changes: level_id, name, no, parent and no_articles are still read from the same row. A build plus the existing load tests for articles, levels, suppliers and contacts should confirm the fields come back with the same values.